In the scan test, the three test foods sit in mid-air in front of the wok, board and serve plate. They are meant to stand for foods being held. Today they have plain rigidbodies, so they can fall or move during the test and the rays miss them. They should stay put where they are placed.

The test builds targets where the phone camera's 4x4 scan rays land, using Target with a distance along each viewport ray. The foods sit at 0.57 along their rays, in front of the wok, board and plate. Each one gets a BoxCollider of the given size, a Rigidbody added with defaults, and a FoodController wired to its collider and transform. A default Rigidbody is dynamic and uses gravity, so once physics steps, the food can drop out of the ray's path. The scan would then hit whatever is behind it. That makes the result depend on timing.

I will make the added Rigidbody kinematic. That keeps the Rigidbody that FoodController probably expects, while pinning the food in place, the way a held item would be. This matches the game's setup, which turns off gravity on the held knife. Removing the Rigidbody or freezing time would also stop the fall, but those change more than the test needs. The test should check that each ray still hits the food in front, not the target behind it. I will also update the comment to say the foods are held.